The generator tests run in the test project's own build output and create a throwaway ECSKey.snk with sn when none is there. They should instead run in the WPF program's build output, so generation uses that folder's real key and reference assemblies, as the shipped program does.

Right now `EnterProgramFolder` takes `AppDomain.CurrentDomain.BaseDirectory`, which is the test's output folder. The first time it is called, it runs `sn -q -k` there if `ECSKey.snk` is missing, and after that it changes into that folder. So the tests pass against a key they made themselves and against whatever reference assemblies happen to be copied next to the tests. That is not the program's folder the class comment talks about. I want the tests to enter the WPF program's real build output, and the test assembly cannot work that path out on its own. The build will write it into a `ProgramFolder.txt` beside the test binaries, and I read it once into a static `ProgramFolder`. I trim it because the file may end with a newline. If the file is missing, the type initializer throws, and I accept that as a clear failure. The step that writes the file still needs adding to the test project's build.

Generating the key inside the tests goes away. The export test starts Mono's sn.exe, which Mono looks for in the current directory. That test probably relied on the current directory being the test folder, where it copies sn.exe, so it now has to set that directory itself. A test should confirm that after `EnterProgramFolder` the current directory holds `ECSKey.snk` and the reference assemblies.